The cost cell in the report grid is a stub. Building one or reading its cost throws NotImplementedException, so cost columns can't be shown or sorted. A cost should show in the project's currency format, or the not-available text when missing, and sort by value.

Right now both the CostCell constructor and GetCost throw, so any cost column fails as soon as it is built. The neighbouring cells (DateCell, DurationCell) are being filled in the same way. Each stores its value, gives display text through ToString, and implements IComparable on the raw value so the grid can sort. I'll follow that pattern. I'll keep the double in a field and return it from GetCost, and also override GetDouble on ZenvilioCell so code that wants a number gets one. ToString shows MSPDataAccess.NotAvailableStringLocal for NaN and otherwise Formatting.FormatCurrency. The unused using directives go away.

For comparison I use Double.CompareTo instead of the < operator. It treats NaN as less than every number and equal to itself, so missing costs sort lowest and the sort stays consistent. CompareTo casts the other object to CostCell directly, which assumes a column only ever holds costs.

A test should pin down:
- a NaN cost shows the not-available text,
- a normal cost shows in currency format,
- GetCost and GetDouble return the value given,
- NaN sorts below negative values.